The date/time filter splitting API is hard to read. Its parameters and outputs have names like reverseTime, isReversed, reverseTime2, lac and phone, and these say nothing about what they control. The end-of-day constant is also written in hex. Callers and tests should use names that say what each flag and output does, so that the filter logic can be followed and maintained.

Right now SplitDateFilters takes three booleans named reverseTime, isReversed and reverseTime2, and it writes two outputs called lac and phone. Reading the switch tells me what they really mean. reverseTime folds the start time into the Time filter instead of filtering Number separately. isReversed is passed to CreateRange for the date range, so it probably negates that range. The two outputs are the Time (date) filter and the Number (time) filter. The endOfDay TimeSpan is built from 0x17, 0x3b, 0x3b, which hides that it means 23:59:59. The doc comment already says that value.

I'm renaming rather than restructuring. The new names are combineDateAndTime, negateDateRange, negateTimeRange, dateFilter and timeFilter, and endOfDay becomes the decimal 23, 59, 59. Behaviour must not change. I'll update the in-code comment that mentions reverseTime.

The test helper Split forwards its own booleans and names its outputs, so it needs the same renames. It still passes false for the date-range negation. The existing tests should keep passing unchanged, and that shows the rename is purely cosmetic. Any other callers of SplitDateFilters will need a look too.